Several local variables in the request-editing view model have throwaway names such as tmp and temp. Copy uses tmp for its list of cloned requests, Paste uses temp for the request it anchors the insertion on, and Delete uses tmp for its snapshot of the selection. A reader has to trace each one back to learn what it holds. These variables should have names that say what they contain, so the copy/paste/delete logic reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the simulator.

Right now the copy handler orders MasterModel.SelectedRequests by Index, clones each one into a list named tmp, then clears _clipboard and refills it from tmp. That ordering matters: the clipboard is filled only after every clone exists, as the comment says. In paste, temp holds the lowest-indexed selected request. If nothing is selected and the scenario has requests, it falls back to the lowest-indexed request in the scenario. It then sets target to either Requests.Count when temp is null, or temp.Index - 1. In Delete, tmp is a ToList snapshot taken before SelectedRequests.Clear(), so iterating it is not affected by clearing the live selection.

The names hide these roles. I'll rename tmp in copy to clones, temp in paste to firstRequest, and tmp in Delete to selection. I'm keeping the separate list in copy and the snapshot in Delete instead of simplifying them away. Each one protects an ordering: clones are built before the clipboard is touched, and the selection is captured before it is cleared. Collapsing either would change behaviour, and this is meant to be a pure rename. Every other statement, including the null check, the fallback and the Index - 1 arithmetic, stays as it is.

The same cleanup touches other places: a misnamed data-rate helper (GetDataRateRxFromTx becomes GetDataRateTxFromRx), converter locals, a StreamWriter named textReader, a file-name parameter, and the plugin's _mainWindow field. None of these change behaviour here. Existing tests for copy, paste and delete should still pass unchanged. They should cover paste with an empty selection and with no requests at all, and confirm that delete works after the selection is cleared.